The web API controller still calls the old Sdl account and fee-policy helpers, while the rest of the codebase is moving those data-layer classes to their Garletor names. The AccountExists and GetVenueFeePolicies endpoints should use the renamed helpers so the solution builds and stays consistent.

In this controller, AccountExists passes the name straight through to SdlAccount.AccountExists, and GetVenueFeePolicies returns SdlFeePolicies.LoadAll for the channel property ID. The same helpers are being renamed across the codebase. The booking code, the cache and the importers now call GarletorAccount (AccountExists, Save, GetName, GetAccountDepositPercentage), GarletorFeePolicies, GarletorAccountType and GarletorMealCategory. If the old class names go away, this controller stops compiling, so these two call sites have to follow. I keep the method signatures, routes and return types as they are, including Structs.AccountsStruct and Models.SdlFeePoliciesModel, because the model types are not being renamed here and API clients should notice nothing.

I'm also adding a using for Microsoft.AspNetCore.Mvc. The HttpGet attributes need it, and it probably no longer arrives through some other path. Other Sdl* calls in this file, such as contact or cache calls, still need a look to see whether they are also part of the rename. A test should check that both endpoints return the same account struct and fee-policy list as before for a known name and property ID.